The export grid restriction types carry misleading names. "MinLenght" actually truncates an over-long cell value and keeps its leading characters. "MaxLenght" truncates it and keeps its trailing characters. Both names are also misspelled. Anyone configuring export restrictions has to read the code to learn what each option does. The names should say plainly that a maximum size is enforced and which end of the text is kept. The truncation behaviour itself must stay exactly as it is.

The loop over options.ExportGridRestrictions picks out two restriction types. When the column key exists in the first band and a cell's length is greater than (int)egr.Value, MinLenght keeps Substring(0, value) and MaxLenght keeps Substring(length - value, value). The comment above says MinLenght keeps "ABC" and MaxLenght keeps "CDE". So both are really maximum-size limits that differ only in which end survives, and "Min" is simply wrong. I'm renaming the enum members to MaxSizeTakeFirst and MaxSizeTakeLast rather than only fixing the spelling, because a corrected "MinLength" would still misdescribe what it does. The logic stays untouched: same length check, same substring arithmetic.

The enum lives in ExportDataSettings, so its definition has to change too. Every other reference probably needs updating as well, such as settings builders and any serialized or persisted configuration. If restriction types are stored by name rather than by numeric value, old saved settings could break, so that needs a look. The stale comment mentioning MinLenght and MaxLenght should also be reworded. A test should pin down the existing behaviour: a five-character value limited to three yields the first three characters under TakeFirst and the last three under TakeLast, and values at or below the limit are left alone.